The serializer's LoginType reads and writes still use member names such as LoginLorreDorAccount, LoginQQ, LoginWeiXin, LoginSNUserRegist and LoginCleanMemory. The other serializer parts for the same enum now use LOGIN_COMMON, LOGIN_GOOGLE, LOGIN_AMAZON, LOGIN_NIBIRU and LOGIN_APPLE, so the old names here are out of line with the rest of the model and probably won't compile against it. This file needs to agree with those names. The numbers on the wire (1, 6, 7, 8, 9) must not change, so clients and servers keep reading each other's login types the same way.

This part of EldaNor handles LoginType in three places. Two read paths call source.ReadInt32() and switch on the result, and one write path switches on instance.loginType. The mapping is 1, 6, 7, 8 and 9 to LoginLorreDorAccount, LoginQQ, LoginWeiXin, LoginSNUserRegist and LoginCleanMemory. Any other number reaches source.ThrowEnumException. On the write side, ProtoWriter.WriteFieldHeader(1, WireType.Variant, dest) comes first, then the matching integer is written.

The problem is naming, not behaviour. Other parts of EldaNor now name the same values LOGIN_COMMON, LOGIN_GOOGLE, LOGIN_AMAZON, LOGIN_NIBIRU and LOGIN_APPLE. They map them to the same 1, 6, 7, 8 and 9 in the same order. This file still uses the old names, so it disagrees with its sibling partials and probably fails to build once the enum carries only the new names. I still need to confirm that, because the enum definition itself is outside this file.

The fix is to rename the references here and change nothing else. Each old name maps to the new name that sits on the same number. LoginLorreDorAccount becomes LOGIN_COMMON on 1, LoginQQ becomes LOGIN_GOOGLE on 6, LoginWeiXin becomes LOGIN_AMAZON on 7, LoginSNUserRegist becomes LOGIN_NIBIRU on 8, and LoginCleanMemory becomes LOGIN_APPLE on 9. I could remap the numbers to suit the new names, or build the switch from the enum's underlying values. Either would change what is sent over the wire, and neither is needed. The other parts keep the explicit switch with literal numbers, so I keep that style here. The numbers are the protocol contract, and the names are only labels. The case order, the `WriteFieldHeader` call and the `ThrowEnumException` default all stay as they are.

I have three edge cases to check. First, the two read paths must both change the same way, so one does not still name an old member. Second, numbers outside the set still throw, because the default branch is untouched. Third, the write side's default branch still handles unknown enum values as it did before. Outside this file, I need to look at any code that names the old LoginType members, such as login flows, UI pickers and config mappings. Those probably need the same rename. Other enums in the model, such as LeaderboardsVersion, are being renamed in the same style elsewhere, so I should check this file for leftover old names of those too.

A test should round-trip every LoginType value through this model. Writing LOGIN_COMMON must produce 1 on field 1 as a varint, and LOGIN_GOOGLE, LOGIN_AMAZON, LOGIN_NIBIRU and LOGIN_APPLE must produce 6, 7, 8 and 9. Reading those numbers back through both read paths must return the same members. A captured payload from before the rename should decode to the same numbers. Reading a number outside the set, such as 2, must still throw the enum exception.